When the race wars gacha request gets no result back from the server, the error is shown and the blocking overlay is dismissed, but the screen queue stays disabled. As a result, later screens cannot be queued. The failure path should restore the queue the same way the success path does.

Before the request goes out, the reward UI calls ShowBlockingOperationUI and sets ScreenManager.Instance.EnableQueue to false, and both stay that way until GachaResultCallback runs. When the result is null, the callback calls HideBlockingOperationUI, shows ID_SPARX_ERROR_UNKNOWN and logs the error, but it never turns EnableQueue back on. A comment even notes this. The success path re-enables the queue, so only the failure case leaves ScreenManager stuck, probably blocking any screen pushed afterwards.

The fix is to set EnableQueue to true in the null branch before hiding the blocking UI, mirroring the success path. I also need to correct both comments so they say the state is undone in the callback on both paths, not only on success. A test should simulate a null result and check that EnableQueue is true, the blocking UI is hidden and the error is shown. It should also confirm the success path behaves as before.